When the label background task is started without waiting, its progress callback can be garbage-collected while the library is still running the task. The task then never reports back, and the user gets no completion message. The completion report should always arrive, even if a collection happens mid-task.

Right now the non-blocking paths build a fresh TASSDKOnProgressEvent as a local, hand it to SDK_ExecTaskA, and return. Nothing managed holds that delegate afterwards. The library keeps calling it until the task ends, so a GC in between collects the delegate, and the callback either dies or never delivers "Complete". The waiting path has the same weakness during SDK_WaitForTask, because the local is not used after the call. I want the form to own a single delegate, created in the constructor and reused by every non-blocking call. The blocking call gets a GC.KeepAlive after the wait. A GCHandle per task would also work, but one field whose lifetime matches the form is simpler.

The test has to force this case. It replaces DefaultLabel.lbl with a FIFO so the task blocks on the open, clicks BtLabelBackGround, and runs a full collection with finalizers. Only then does it open the pipe for writing to release the task, and it asserts that the single message "Complete, Total: 0" still arrives.